The check for whether a sale was paid with exactly SZ plus RB takes its count from the list passed in but looks for the codes in the form's stored payment list. The result can then disagree with the payments being checked. It should judge only the list it is given.

Today the method confirms that lstSalesPay is non-null and has a Count of exactly 2. It then runs both Find calls, one for "SZ" and one for "RB", against lstSalesPays, the form-level field, not the argument. So the answer mixes two sources. When the field holds an SZ and an RB but the argument does not, this returns true even though the payments passed in are different. When the field is stale or null, it returns false or probably throws. The comment above the lookup documents this mismatch rather than justifying it, so I'm removing it along with the fix.

The fix is to run both lookups on lstSalesPay, so that one list decides both the count and the codes. I'm not syncing the field into the argument, because callers should be able to pass any list. The same check elsewhere in the namespace has the identical problem and gets the same correction. A test should pass a two-item SZ/RB list while the field holds something else and expect true. It should also pass a two-item list without RB while the field holds SZ and RB, and expect false.